Watching a bought date from the diary behaves wrongly. The date plays for the current boyfriend instead of the boy it was bought for, and the closing illustration sharing popup is skipped. A date should always replay that boy's story and end on his illustration.

When a story episode finishes, StoryScene picks the boy from UserData.boyFriend. It adds the ILLUST_SHARING layer for EP_7_Selection, Date and the two endings only when UserData.IsReplay is false, and otherwise it replaces the scene with DiaryScene. A date bought from the diary, reached through the GET_DATE popup, is effectively a replay of a specific boy. So IsReplay probably holds, which means the illustration is skipped, and the wrong boy gets used whenever the replay target differs from the boyfriend.

I'll treat Date specially. Its boy comes from UserData.ReplayCharacterType, and the illustration layer is shown for Date no matter what IsReplay says. The other episodes keep their current non-replay gating. I'd rather not drop the IsReplay check entirely, because that would change how replays of the endings behave. I still need to check that ReplayCharacterType is set on the GET_DATE path.

The story test should open the GET_DATE popup with a value of 3 and tap viewDateBtn. It should then advance the story and expect an IllustSharingPopup whose illust sprite is bg_118. Going back should land in DiaryScene, with no errors.